The registration screen's code is harder to read than it should be. After registering, both the fast and full paths copy the service result into a second local, `returnResult`, that adds nothing, so readers track two names for one value. The country and birth-month picker handlers use `a` and `d` for their parameters instead of the usual `sender` and `e`. Other screens have the same habits. I want these spots tidied so the code reads conventionally, with no change at all to how registration, login or the pickers behave.

Right now both registration paths await the service, store the answer in `registrationResult`, and then immediately assign it to `returnResult`. Everything after that reads only `returnResult`: the OK check, copying `Username` and `Password` onto the fresh `Model`, the `LoginAsync` call, the `Username_not_available` check in the login-failure branch, and, in the full path, the `SetControlsFromValidator(result: returnResult)` call that runs on every outcome, success included. The alias is just another reference to the same object. It never gets reassigned or wrapped, so it is pure noise, and it makes a reader wonder whether the two names could ever hold different values.

My plan is to drop the alias and use `registrationResult` everywhere the alias was read. I could instead keep `returnResult` and rename the awaited variable to match, but `registrationResult` says where the value comes from, and the neighbouring `loginResult` already follows that naming. Because the alias is a plain reference copy, the substitution keeps every condition and call as it is. I don't want to touch any branch logic in this pass. If any of those checks needs rethinking, that is separate work and shouldn't be hidden inside a rename. One thing I have to check is scope: `SetControlsFromValidator` sits after the OK/else block in the full path, so `registrationResult` must be declared where that call can still see it. It is declared in the same place the alias was, so this holds.

The picker handlers `OnCountrySelected` and `OnMonthSelected` take `(object a, EventArgs d)` and cast `a` to `UIActionSheet`. I'll rename the parameters to `sender` and `e`, the usual .NET event-handler names. Parameter names don't affect delegate compatibility, so however these handlers are subscribed, nothing needs to change there. The bodies stay the same. Cancel keeps the current country or month. For the country, the button index picks the entry in `Model.Countries`. For the month, the zero-based index gets one added because `BirthMonth` is one-based.

The same tidy-up applies to the companion login screen. There, `onResetLoginService` also uses `a`/`d`, and the Facebook-cancelled and generic-error branches create an `alertView3`/`alertView4` local only to call `Show()` on it once. I'll inline those into a single expression and leave the order intact: the alert shows first, then `LogoutFacebook`. Other places probably use the same single-letter handler names or throwaway alert locals, and I should search the project for them instead of assuming this covers them all.

Since nothing is supposed to change in behaviour, a test should pin down the behaviour exactly as it is now. For both registration paths, a stubbed service returning OK should lead to `LoginAsync` being called with the username and password from the registration result, and those same credentials should end up on the new `Model`. In the full path, `SetControlsFromValidator` should get that same result object whatever the outcome. For the pickers, choosing cancel should leave `Country` and `BirthMonth` unchanged, and choosing index 0 on the month sheet should set month 1. The project also needs to compile cleanly, which confirms no stray reference to `returnResult` is left behind.